Several process models in the admin console (the rework wizard among them) each carry a near-identical copy of the code that writes the tab-separated UTF-16 work log after a run. Every copy builds the same IP, model and MAC columns, formats the result code the same way, and logs the same "作業ログ保存エラー" on failure. Fixing or extending the format means touching every copy and risking drift between them. I want one shared way to write these logs, with each model stating only its extra columns, and the rework wizard's log file should come out exactly as it does today.

Today the rework wizard's SaveResultLogFile returns early when _workLogDir is empty. Otherwise it creates the folder and opens a StreamWriter with Encoding.Unicode on LOG_NAME plus the _dateStart timestamp and ".log". It writes a header of six wording IDs, 11130031, 11140025, 11140026, 11130039, 11130026 and 11130042, then one line per device in _devInfoList: IP (empty when IpAddress is null), ModelName, MAC joined with "-", Version, AfterVersion, and the class/detail result code. Any exception goes to the app log under the process name "リワークウィザード". The download and Kazool counter models repeat the same structure with different trailing columns, and download also writes a leading line with the start/end times, PC address and device-info path.

The shared helper takes the folder, the file name, an optional first line (null means none), the extra wording IDs (0 means a blank header cell), the devices, a per-device column selector and the process name for the error log. It writes the three fixed leading columns itself. It returns a bool, which the download model needs and this void method can ignore. I prefer this to a base class. The models differ only in data, and a selector delegate keeps each call site to a couple of lines. In the rework wizard I pass null for the first line, the IDs 11130039, 11130026, 11130042, and Version, AfterVersion and the shared result-code formatter.

The empty-folder check moves outside the try. That is harmless, because it never threw. The extra header IDs and the selected columns must have the same count, otherwise rows and header drift apart. Here both have three. System.Text is no longer used in this file and can go. System.IO probably still has other uses here, so it stays until that has been checked. A test should confirm that the file's bytes, header order and row content match the old output. It should also check that an empty folder writes nothing, and that a write failure is logged with "リワークウィザード" and "SaveResultLogFile".